When a request has an "Ekle" value but no "Yap" value, the flexible-configuration stock check on this page fails with a null reference instead of just treating the item as not flexibly configured. Pages opened without "Yap" need to work normally.

Right now, when "Ekle" is non-empty and the company parameters have EsnekYapilandirma on, the code calls Request["Yap"].Trim() and compares the result with "E". Request["Yap"] comes back null when the parameter is absent, so the instance Trim call throws. The rest of this branch, which builds a TEsnekStok from Krnl, Srkt and Request["Ekle"], never runs. The comparison itself already goes through Borland.Delphi.Units.System.StrCompare, which probably copes with nil strings the Delphi way.

I'll swap the instance call for Borland.Vcl.Units.SysUtils.Trim(Request["Yap"]). That function probably treats null as an empty string, so a missing "Yap" compares unequal to "E" and the condition is false. I'm not writing an explicit null check because this fits the Delphi-RTL style the line already uses, though I should confirm how SysUtils.Trim handles nil. A test should cover three cases: "Yap" absent (no exception, branch skipped), " E " (branch taken), and "H" (branch skipped). Other direct .Trim() calls on request values in the file probably deserve a look too.